When several NF-e invoices are validated in one run, a validation or exception message from one invoice can carry over into the result of a later invoice. Each invoice's message must be cleared once it is recorded, so later invoices report only their own errors.

In both validation paths, a failing invoice has its message text in msg added to listaRetorno. The invoice header, with series and number, is then inserted at idxErroNFE in front of that entry. After that, msg still holds the old text. The surrounding loop probably builds up msg per invoice and later decides whether to add it, so the next invoice can inherit stale text and report errors that are not its own. The same pattern sits near line 160 and near line 512, so both spots need the same fix.

Resetting msg to an empty string right after the header insert is the smallest fix and keeps the entry order as it is. Moving the declaration inside the loop would also work, but it would change scope in code I have not fully checked. A test should validate an invalid invoice followed by a valid one and confirm that the valid one produces no error entry. It should also check that two invalid invoices each list only their own messages under their own headers.